Prefab settings shipped as JSON only apply to components whose type lives in the game's own assembly. A key naming an engine component, such as a collider or a rect transform, finds no type, so that component's saved fields are never applied. The component's Awake also runs before its fields are set, so it reads defaults. A field declared as a base type that a GameObject satisfies (for example Object) is not given the node itself. Prefab settings should apply fully, to game and engine components alike, before any component wakes.

Today LoadGameObjectAsync creates a placeholder GameObject and, if a settings file exists, parses it as a JObject. Each key is "Type" or "node/path:Type", and the type name is resolved only through typeof(ResourceMgr).Assembly.GetType. An engine component type gives null, so GetComponent receives a null type and Overwrite never gets the intended target. Also, the instance is active the whole time, so any component added during setup, or reacting to activation, awakes before its serialized fields are written. In Overwrite, a reference field gets the node GameObject only when its declared type is exactly GameObject. A field typed as UnityEngine.Object falls through to GetComponent with a non-component type, which is wrong.

My fix has three parts. I resolve the type name against the game assembly first, then fall back to the assembly that defines GameObject. I prefer this to scanning every loaded assembly: it is cheap, and it matches the promise of "a type of the game or the engine" that the summary should make. I also set the instance inactive before applying settings and active again afterwards, so OnEnable and Awake see the final values. I keep the GameObject for the whole check, but test it as field.FieldType.IsAssignableFrom(typeof(GameObject)), so any supertype also gets the node.

Some edge cases remain. A type name that resolves in neither assembly still yields null and still fails. Any placeholder or StandIn code that hooks activation probably needs a look, and components added while the instance is inactive must not awake early. The summary comment should mention engine types. Tests should cover three things: an engine component's field applied from JSON, a component's Awake seeing the configured value, and an Object-typed field receiving the GameObject.